The chat test WorldLineIsSentAndShowsInThePanel gets the chat panel through a generic "shown component" lookup instead of the main scene mediator it has just opened chat on. That lookup may not resolve to the right window component, which would make the test unreliable. The test should take the chat panel from the same main scene window it drives.

Right now the test fetches the MainSceneWnd mediator from CALNEREN's Facade by MainSceneWnd.NAME, casts it inline and calls OpenChat(null) on it. It then gets the chat panel from a separate lookup, Shown<MainSceneWndComponent>().ChatWndComponent. So the panel being typed into and clicked may not belong to the mediator that opened chat. Shown<> probably depends on some visibility or registration state that isn't settled right after OpenChat. Also, if more than one MainSceneWndComponent exists, it could return a different one.

I'll keep the mediator in a local variable, call OpenChat on it, and read the chat component from its mMainSceneWndComp field. That ties the test to the window the mediator actually owns. I'm not adding a wait or retry around Shown<>, because that would hide the mismatch instead of removing it. The rest of the test still has to find Input1 and BtnSend under PanelBg, fill in "hello world", send it, and check that it shows in the panel. I still need to confirm that mMainSceneWndComp can be read from the test assembly. In the same change, a guide progress test switches from LoggedIn(60) to LoggedIn(1).